The two command-line helpers read arguments in slightly different ways. One copies them into an array it doesn't need, and the other names its sequence `readerCmdArgsEnumerable`, which misleads. Both should read the arguments in the same plain way, with no behaviour change.

In the first helper, the arguments come from `Environment.GetCommandLineArgs().Skip(1)` into `args`. The code then turns them into `readerCmdArgsEnumerable` with `args as string[] ?? args.ToArray()`. Since `Skip` never hands back an array, that always allocates a copy, and the loop walks the sequence only once, so the copy does nothing. That is probably left over from code that used to enumerate more than once. The second helper, which looks for a switch, stores the same `Skip(1)` sequence under the name `readerCmdArgsEnumerable`. That name makes it look like the other method's materialized array.

I am dropping the copy and looping over `args` directly. I am also renaming the second method's variable to `args` so both read the same. I considered pulling the shared expression into a helper, but two one-liners don't justify that. Nothing else refers to these locals. A test should confirm that prefix matching and first-match-wins are unchanged for both methods.